The launcher's host code is hard to read because its names say the wrong thing. The variable holding the driver's default colours is called `drivers`. The loaded background picture is called `captions`. The palette offset is called `brightness`. Two exception filters name the caught exception `_` and then read it, so it looks like a discard but is not one. The font export spells out 256 × 16 and 16 as bare numbers instead of using the font's own dimensions. I want names and sizes that match what the code does, so the next reader isn't misled. Behaviour must stay exactly the same.

Start with the background loader. It reads the default colours from MGRAPHIC.EXE into a variable called `drivers`, and the picture into one called `captions`. It rejects anything other than 320 by 200. Then, for each pixel, it takes the pixel value modulo 128, times three, as an offset into the colour bytes. It stores that offset in `brightness`, but the value is not a brightness. It is the position of a red, green, blue triple, as the comment itself says with the pixel 130 example. I'll rename these to `colours`, `picture` and `colourAt`. The arithmetic, the size check and the 0x00RRGGBB packing stay exactly as they are.

The two catch clauses write `catch (Exception _) when (_ is ...)`. Here `_` is a real variable that the filter reads, so to a reader it looks like a discard that somehow gets used. Naming it `error` makes the filter honest. The lists of exception types stay the same: IOException, InvalidDataException, UnauthorizedAccessException, IndexOutOfRangeException and ArgumentException for the picture, and IOException and UnauthorizedAccessException for the release notes.

In the font export, the array size and the row loop use 256 * 16 and 16 as literals. I'd rather tie them to `TextFont.ByteLength` and `TextFont.GlyphHeight`, so the buffer always matches the font that `font.Row` reads. I still need to check that those values are 4096 and 16, or the exported bytes would change. The character count of 256 stays a literal, because `Row` takes a byte. The comment saying 4096 bytes and offset i * 16 stays true only while the glyph height is 16.

Other host files are getting the same kind of cleanup:
- a copy loop whose index counts rows but was called `column`
- the F11/F12 scancodes and scale modes given names
- an alias dropped
- odd locals like `m` and `music_` renamed

None of that touches this file. Whatever tests exist should pin down that nothing changed. The exported font bytes should equal, byte for byte, what the old 256 × 16 layout gave. A known 320 by 200 picture should map to the same packed pixels. A picture of any other size, or a missing file, should still give null. Missing release notes should still give an empty string.